The inspection view model still uses the old inspection-type categories, an old auto-pilot photo value and old status paths. The rest of the inspection screens have already moved to the current DatabaseValue categories. Three things are wrong today. Permission checks pick the wrong source for the three category kinds that should be checked against their own inspection type. The running-inspection lookup for location fixes reads status through the nested inspection records. The auto-pilot photo fallback uses a value that no longer matches the rest of the code. Bring this view model in line so that permissions, location recording and auto-pilot photos behave the same as on the neighbouring screens.

Right now the permission method looks at whether the inspection type's Category is Defect, BOQ or General. For those three it uses the InspectionType table and that type's _id with no item. Every other case, including a null type, falls back to this model's item. Elsewhere the same decision now keys off Surveillance, Form and Container from DatabaseValue.InspectionTypeCategory. The close-screen logic maps reactive, calculation and defect onto those same three values. So this method is the one holdout, and it routes the wrong categories through the InspectionType source. I keep the structure and the null-type fallback as they are and swap in the three current category values. I also update the comment so it names the right kinds.

The location handler finds a running inspection by checking whether the status is Started or Recommenced. It tries the plain Inspections first and then the InspectionHeaders. Today it reaches into i.Inspection?.Status and i.InspectionWithRouteRoad?.Inspection?.Status. I want it to use the status the entry view models expose themselves: CurrentInspectionStatus on the inspection entries and InspectionStatus on the headers. That is probably what the screen treats as the live state, whereas the raw record may lag behind a pause or restart. The _id still comes from the nested Inspection, because that is where the identifier lives.

One thing needs a look. runningStatuses is a List<InspectionStatus?>, and another file has just aliased InspectionStatus to the ViewLogic enumeration. I have to confirm that both new properties have the same nullable enum type that this file resolves InspectionStatus to. Otherwise Contains will not compile, or it will compare the wrong enum.

For auto-pilot photos, the setting comes from the first header with a selected asset. If there is none, it comes from the group's asset type, and after that it falls back to a default that means "off". I replace the Disabled member with NotEnabled in both the fallback and the guard that skips auto-pilot. They have to move together: if only one changed, a group with no setting would take photos. I also loosen the header filter from requiring SelectedAsset?.Asset to requiring only SelectedAsset. This is an edge case. A header whose SelectedAsset exists but has no Asset now wins the FirstOrDefault over a later header that has one. If its AssetTypeAutoPilotPhoto is null, the code then goes to the group asset type instead of to that later header. I should check that a SelectedAsset without an Asset cannot reasonably happen, or accept this behaviour on purpose.

Other pieces have to agree with this. The NotEnabled member must exist on DatabaseValue.AutoPilotPhoto, and nothing else in the project should still compare against Disabled. The CurrentInspectionStatus and InspectionStatus properties need to exist on the entry and header view models. The neighbouring files that already switched to the DatabaseValue categories are consistent with this change, but I should search for any leftover uses of the old category names.

Tests should pin several things down. The ACL source must be the InspectionType row for each of Surveillance, Form and Container, and the model's item for any other category and for a null type. The running inspection id must come from the first Started or Recommenced entry by its exposed status, with headers used only when no plain inspection is running. When there is no running inspection or no location, nothing should be recorded. On auto-pilot, a group with no header asset and no group setting must resolve to NotEnabled and never take photos. A header setting must take precedence over the group's setting.